Debug-level checks across the stitching code use several different level names, such as Max, Diagnostic, Verbose and IntermediateSteps. Each one gates the dumping of intermediate images, so it is unclear which setting turns the dumps on. These gates should all respond to a single, consistent debug level.

In PairwiseRecognizer two blocks draw debug images of correspondences. One draws all wrong matches per pair. The other calls DebugDrawCorrespondences for "matches" and "filteredMatches". Both run only when DebugUtils.DebugLevel equals DebugLevel.Max. Other components test their own levels in different ways. PathTransformEstimator checks for Diagnostic. HarrisKeypointDetector checks for IntermediateSteps. MaskMaker uses "<= Verbose", which looks inverted for a verbosity gate. The level set is being reduced to a common Full level, so these gates need to follow it.

I keep equality (== DebugLevel.Full) here rather than switching to >=, matching the existing style of this file. That is correct only if Full is the highest level, which I should confirm in the enum. Other sites in the same effort, such as the image-saving code and MaskMaker, use >= Full. I also need to find any remaining references to Max elsewhere. A test should check that at Full both drawing paths run, and that at lower levels nothing is drawn.